Two problems with admin link handling. First, the pending-link approve and reject calls answer anyone, including a visitor who never logged in as admin. They should refuse such calls with 403 Forbidden and leave the pending link untouched. Second, editing a link goes wrong when its customer owns more than one link. The edit form binds by customer rather than by the link itself, so moving one link to another directory can pick up or disturb that customer's other link. Editing a link should only ever touch that one link.

The edit page loads its fields with a query that joins subcatmast to custmast. It first looks up the link's customer code, then filters subcatmast on s.custcode and custmast on c.custcode, passing that same code twice. That is fine while each customer has one link. Once a customer has two, the dataset holds two rows, and which title, category and description end up in the form is unclear. So the fix is to filter subcatmast on SubCatCode using the requested code, and keep the customer code only for the custmast side, which is where the contact name and email come from. Changing the filter is better than reshaping how the rows are bound afterwards, because the form only ever wants a single link.

To test this, I set up two links under one customer. The existing helper probably creates a separate customer per link, so I add "Globe" first, add "Atlas", and then point Globe's custcode at Atlas's with a direct SQL update. After I edit Atlas into the other directory, the original category should list exactly Globe. Today the test asserts that category is empty, so that check becomes an equality against Globe's code. The existing checks still apply: Atlas appears in the other directory under its new title, and only one row matches the title.

For the pending-link endpoints, I follow the same session check used for the crawl status service. The web method needs EnableSession, and when Session["UserInfo"] is empty it returns status 403 and does nothing more. In the test, a visitor tries to approve "Welcome" and to reject "Welcome", and both calls must come back Forbidden. Choosing Welcome for the visitor's reject call matters: the admin then approves that same link and must get "Saved". That proves the visitor's reject had no effect, not just that the call was refused.

Other admin services probably need the same guard. The broken-link delete call gets a matching Forbidden check. While in the data-access class, I also close connections that readers leave open, since repeated admin calls could otherwise run short of connections. That class probably still needs a full pass for other readers left unclosed.